When a level is won, the objectives panel reads "lEVEL CLEARED", with the first letter in lowercase. It looks like a caps-lock typo and is the first thing players see after finishing a level. It should read "LEVEL CLEARED" in all capitals.

In LevelCanvas, the win path sets objectivetext.text to the literal "lEVEL CLEARED". It then sets the next-level sprite and the button label "Next". The lowercase "l" is just a typo in that string. The JobTests cases copied the same wrong text. One compares Text("Objectives") with "lEVEL CLEARED" alongside "Next" and the star LEDs. The other checks it after tapping through Green1. So the tests currently lock in the bug. I could format the string at display time or turn on an uppercase style on the text component, but neither is worth it for a single literal. Correcting the string where it is set is the honest fix.

Two things have to change together: the literal in LevelCanvas and both expected values in JobTests. Otherwise the tests fail. The tests should pin the exact "LEVEL CLEARED" text. I should probably also search the project for other copies of the misspelled string.